Only some accesses of the address book can be told which culture to work in, and each of them keeps its own copy of that setting. The user-defined field access takes it through SetObjectCulture only for itself. Every access should accept SetObjectCulture the same way and give names and order in that culture, so that a caller can set it once per access without caring which kind of access it holds.

Today UdfAccess keeps a private culture string and defines its own SetObjectCulture, which turns null into an empty string. It passes that string to Udfs.Read in ReadUdfDefinitionList (both overloads) and in ReadUdfDefinitionAndUdfList, so the culture decides the order of the definitions. CSCaseAccess reads a culture field of its own in ReadKeyFieldListList and resolves it inline with a try/catch. An empty name there means the invariant culture, and an unknown name also falls back to invariant. Each access repeats the same field, setter and fallback, and any new access that needs a culture, such as one giving month names for the fiscal year, would copy them again.

I am moving the field and setter into the abstract MxAccess. The setter keeps the null-to-empty rule, and a helper there gives the CultureInfo with the invariant fallback. UdfAccess then drops its field and setter and passes the inherited value to Udfs.Read. Keeping its own setter would hide the base one and split the state. I need to confirm that UdfAccess and CSCaseAccess both derive from MxAccess, and that CSCaseAccess drops its own field and fallback. A test should set a culture on a UdfAccess and check the order of the definitions it reads. It should also pass null and check that this behaves like the empty name, and pass an unknown culture name to CSCaseAccess and check that sorting still works.